The install-mode setting has a value called "None" that is really used to mean "we haven't worked out the install mode yet". It reads as "OpenClaw is not installed" and misleads anyone reading or extending the setup wizard. That placeholder state should say plainly that the mode is not yet known. The fallback to the npm-global mode must keep working as it does now.

In the setup wizard view model, `_detectedMode` starts as `OpenClawInstallMode.None`. `EffectiveMode` treats `None` as "fall back to `NpmGlobal`". So `None` is only a placeholder for an undetermined mode, but the name suggests that no install exists. Code that branches on it could easily take it to mean "not installed". I am renaming the sentinel to `Unknown` in the default value, in `EffectiveMode` and in its comment.

I am dropping `None` from the enum instead of keeping it next to `Unknown`. Two look-alike values would bring the ambiguity back, and with `None` gone the compiler flags every leftover reference. The detection code, any switch over the enum, and any logic that assigned `None` still need a look. Persisted settings or serialized values that may hold the string "None" also need checking, because they would probably fail to parse now. Tests should check that a fresh view model reports `Unknown` and that `EffectiveMode` maps `Unknown` to `NpmGlobal` while passing `Script` and `DockerCompose` through unchanged.